In the DTMB EVM measurement, a peak search on the constellation trace leaves a delta marker at the peak's absolute position instead of at its offset from its reference marker. The reported delta value is therefore wrong. Delta markers on the constellation trace should behave like delta markers on every other trace.

In the constellation branch, the code finds `constellationPeakIndex` with `GetPeakIndex`. It then calls `SetMarkerX` with `MarkerAbsXFromXIndex` and returns at once. Because of that return, the generic delta-marker handling further down never runs. The existing comment even notes that a delta marker ends up at the absolute peak position. So for a delta marker, the x written is absolute, not relative to its reference.

I want the fix local to this early-return branch, because restructuring the method to fall through would touch the non-constellation paths. When `IsDeltaMarker` is true, I get the reference with `GetMarkerReference` (1-based, so `markX - 1`). I subtract `GetMarkerAbsX` of that reference from the absolute peak x. Normal markers keep their current behaviour. The T2, CMMB, ISDB-T and digital-video measurements get the same correction in their own marker-type terms.

A test should put a delta marker on the constellation trace with its reference at a nonzero x and run a peak search. The marker x should equal the peak's absolute x minus the reference's absolute x. A normal marker should still get the absolute x.